The histogram cell misbehaves when its data contains NaN values or when all values are equal. A NaN shifts every following bar one slot to the left. The peak line no longer lines up with the bars. The average is too low because NaNs still count in the divisor, and a single value gives an average of 0. Percentage scaling turns NaN as soon as one NaN is present. Equal values can hang the axis-label drawing. Each label also leaks a font and a brush. Gaps should be kept, averages correct, and painting should always finish.

The bar loop reads each entry of ValueArray and, on NaN, simply continues. The advance of start and finish to the next slot sits after the bar drawing, further down the loop body, so a NaN entry never moves the cursor. The next real value is drawn where the NaN should have been, and every later bar is shifted one slot left. The fix is to advance start and finish by the same step plus HistogramColumn.Spacing before skipping, so a NaN leaves an empty slot and the bars stay in their index positions.

The peak-line pass has the same dependency. It sets start from the previous finish, so a skipped NaN makes it drift too. It also adds Spacing into start1 again on top of that. Instead of carrying state forward, I can compute start directly as i times (step + Spacing), which probably matches where the bar loop puts bar i now that NaNs advance it. That assumes the bar loop starts its cursor at zero, and I still need to confirm that. start1 then becomes LeftIndent plus histLeft plus start, without the extra Spacing. start2 keeps its current form.

For the average, the sum already drops NaNs, but Decimal.Divide uses ValueArray.Length as the divisor. The guard Length > 1 also returns 0 for a single value, which is not a meaningful average. Both the guard and the divisor should be based on the non-NaN values. I'll return 0 only when there is no non-NaN value at all, which also avoids dividing by zero. The OverflowException for values outside decimal range stays as it is, and I'll update the comment to describe the new behaviour. FindMaxValue's Percentage branch calls histogram.Sum(), so one NaN makes the whole scale NaN. Filtering NaNs there is the consistent choice with the average.

The axis-label loop that walks down from max decrements max1 by (max - min) / (MaxOnAxis + 1) and stops once max1 drops below min. When max equals min, that decrement is zero and the condition never becomes false, so painting hangs. I could special-case spread elsewhere, but the smallest change is to put max > min in front of the loop condition so the loop doesn't run at all. The label pass that uses min1 above it is left alone here. With max == min, spread is probably zero there too, so its division may produce odd values. That still needs a look, but it doesn't hang.

Both DrawString calls build a new Font and a new SolidBrush per label and never dispose them, which leaks GDI handles on every repaint. Wrapping each in using blocks is enough. The string formatting and position stay unchanged. The gradient brush per bar is already disposed according to the existing comment, so nothing else in the bar path needs changing.

Tests should cover these cases. With an array like a value, NaN, a value, the third bar should be drawn at the third slot and the peak line should start from that slot too. The average of {5} should be 5. The average of {2, NaN, 4} should be 3. An all-NaN array should give 0. Percentage scaling with a NaN present should return the sum of the finite values. An array of identical values with axis scaling enabled should finish painting. Repeated paints shouldn't grow the GDI object count.